When a game or other app switches its audio output from one device to another, the session report in the health report should show the app's session on the device it uses now. It should not also keep the stale entry from the device it left. Nothing currently guards this. A report that lists an app on a device it has stopped using sends support in the wrong direction. I want a regression check proving that, after a move, the report lists only the app's current device. It must hold even when only the new device announces a change.

The health report tests already cover the zip bundle, including the case where the mixer dump fails and is left out. Nothing checks what the session report says about observed sessions. That part is fed by AudioSessionsObserverService, which reads sessions from the devices it gets from IAudioDeviceManager. It probably also listens to each device's SessionsChanged event.

The awkward case is an app that moves between devices. Its old session lives under the old endpoint. If the observer only refreshes the device that raised the event, the old entry can linger, and the same process shows up on two devices. That is realistic, because the new device often announces its new session before, or without, the old device announcing that the session is gone. So the test I want raises SessionsChanged only on the headset, never on the speakers. Passing then depends on the observer replacing the app's earlier session when the same process turns up elsewhere. It must not depend on both devices reporting. Raising the event on the speakers too would hide exactly the gap I care about.

I want real services rather than a mocked session source. I build AudioSessionsObserverService with substituted devices, an IBlacklistProvider and a null logger. Then I give AudioSessionReportService a mixer that has no inputs and no mixes, plus a substituted app routing. Both sessions share process id 42 and an AppInfo built with AppInfo.FromDisplayName("Game"), so they count as the same app. Only the Device differs: "speakers" at start, then "headset" after the move. The speakers device starts with the session, so the observer sees it when it is constructed. Afterwards I set the speakers' list to empty and put the session on the headset before raising the event.

The report is written into the temp state folder, so I expect exactly one file there and read it back. The checks are on the serialized text: it contains "DeviceId": "headset" and does not contain "DeviceId": "speakers". That depends on the report's JSON formatting, which I still need to confirm. A change to the serializer's spacing would break the string match, but I accept that because it keeps the test readable.

This needs new usings: AppInfo from Obvoto.BaseClasses.Core.AppInfo, plus the AppCatalog and DeviceSupport namespaces, which probably hold the blacklist provider and the device model and manager types. If the test fails against the current observer, the fix belongs in how the observer keys sessions. I still need to look at that before deciding anything else.